In the arrow collision handling, the arrow instantiated and parented to the struck object is held in a variable named `gO`, which says nothing about what it holds. Give it a descriptive name so the scale-fixing code reads clearly. Behaviour must not change.

When the arrow hits something not on layer 10, the code instantiates `staticArrow` at the arrow's position and rotation, parented to `other.transform`. It then divides the child's local scale by the parent's local scale on each axis, so the arrow keeps its world size, re-assigns the parent, and applies the corrected scale. All of this goes through `gO`, a name that is unclear and forces the reader to work out that it is the arrow now stuck in the target. I'll rename it to `stuckArrow`, which matches how it is used. Similar vague locals are probably worth the same treatment elsewhere, such as `travelFloat` in the enemy movement and `downReach` in the boomerang throw.

The rename must touch every use of the local: the declaration, the read of `localScale`, the three per-axis divisions, the parent assignment and the final scale assignment. I'll leave the logic alone, including the redundant second parent assignment and the layer-10 branch, so nothing changes at runtime. There is no new behaviour to test. A compile plus a quick in-scene check is enough: an arrow hitting a scaled object should still keep its world size.